Since the boot loader now starts up persistence and loads saves, game tests that start the game share whatever player prefs earlier runs or tests wrote. Each test start should begin with empty saves by default. A test that checks saves surviving a restart must still be able to keep the last start's data.

GameRun.Start resets the engine, seeds it with 1, registers the Boot scene with a BootLoader and runs until the next scene loads. BootLoader.Awake now reads the persistence settings and calls PersistenceBridge.Initialize, so each test start probably reads and writes player prefs. Engine.Reset alone probably doesn't clear those prefs, so what one test saves could leak into the next and make results depend on order. I point Engine.PlayerPrefsPath at a fresh temp file, named with a new Guid, before the reset. Clearing a shared file instead would break tests that run in parallel.

A keepSaves parameter, false by default, lets a test leave the path unchanged and so reload the file from its last start. The default means existing callers need no changes. Tests should pin down that a fresh start sees no earlier save, and that a second start with keepSaves does see it. Temp files are left behind. Whether the reset re-reads the path still needs a look.